GetUiValue builds a TaskWrapper with some needless steps. It creates a new TaskWrapper and then overwrites it at once with a clone of CurrentTw. The date handling also stores each converted start or due date in a single-use local before assigning it. This clutter makes the method harder to read and review. The goal is a tidier method that builds exactly the same task from the UI as it does today, with no change in behaviour.

Right now GetUiValue calls new TaskWrapper() and then immediately replaces that object with CurrentTw.CloneTaskWrapper(), so the first allocation is wasted. Further down, each date branch converts a DatePicker value with GetUtcDateWithOutTime, stores it in a local (sD, dD, st), and assigns that local to tw.startDateTime or tw.dueDateTime on the next line. I'll initialise tw straight from the clone and assign the converted dates directly. I'm keeping the conditions as they are: start is set when dtpStartDate has a value, due is pulled up to start when start is later than due, due is set when dtpDueDate has a value, and start is pulled back to due when due is earlier than start. Only the assignments become shorter.

The evaluation order does not change, so the outcome is the same in every case: only a start date, only a due date, both, start after due, and due before start. Note that when start is later than due, the second block resets dueDateTime to the picker's due date and then sets startDateTime to the due date. That is what happens today and it stays that way. I'm not going to rework that ordering as part of a cleanup. The confirmation flow that awaits DialogManager.ShowProgressAsync has the same kind of pass-through variable and gets the same treatment. A test should check that start and due dates, including the start-after-due combination, come out the same as before.